The EditorWorkspace drag handling no longer builds against the current shared libraries. The common libraries it uses now live under SiMon_ namespaces rather than PrinoMex_ ones. The WorkspaceDimensionMode enum also uses new member names, so the switch that picks how a drag is handled refers to members that no longer exist. The file also pulls in many namespaces it never uses. The workspace should compile again against the current libraries. Dragging items must keep behaving as before in the fixed, dynamic and DIN A4 dimension modes.

In this part of EditorWorkspace, the drag code switches on WorkspaceDimensionMode and sends each mode to one of three handlers: HandleDragForFixedWorkspaceDimensions, HandleDragForDynamicWorkspaceDimensions or HandleDragForDynamicDinA4WorkspaceDimensions. Right now the cases are FitWithoutTolerance, FreeDragWithTolerance and FreeDragWithTolerance_ToCloseDinA4. The file also imports PrinoMex_Classes, PrinoMex_Common, PrinoMex_CommonControls and several of their sub-namespaces. Both sets of names are out of step with what the project now exposes. The shared libraries are referenced as SiMon_ elsewhere in the workspace partials, and the enum members are named by the kind of dimension behaviour. Until this is fixed, the partial class cannot compile.

The mapping of the old enum names follows from the handlers they already call, so no behaviour changes. FitWithoutTolerance becomes Fixed, FreeDragWithTolerance becomes Dynamic, and the DIN A4 variant becomes DynamicDinA4. This matches another partial of the same class, whose out-of-scope check treats Dynamic and DynamicDinA4 as the modes that report no crossed edge. The switch has no default branch, and I leave it that way, so any mode outside these three still does nothing on drag.

For the imports, I could point every PrinoMex_ line at its SiMon_ counterpart. That would carry over namespaces that may not exist under the new name, such as a VB or Events.Arguments sub-namespace. It would also keep a long list of unused TorleLor imports, for example FlowchartElements, Annotations, Dialogs, Validation and the Components alias. I would rather keep only what this file actually needs: SiMon_Classes, SiMon_Common with its Extensions and ReturnValues, and the three SiMon_CommonControls.WPF namespaces. Before I drop an import, I still need to check that nothing in this file resolves a type through it. The Components alias and the Events namespaces need the most care.

Other partials of EditorWorkspace need the same treatment. Their layer type names change, the search-grid call changes signature, and the dimension settings button moves to another settings section. Those changes should land together so the class builds as one. A test should check that a drag in each of the three modes reaches the matching handler. It should also confirm that fixed mode still clamps movement while the two dynamic modes do not.